Several flow and menu tests each repeat the same three steps to build a save in which some levels are already unlocked: make a new save, reset, then set PassLevel. Setting up a fresh save with a given unlocked level should be one call, so tests stay short and consistent.

Right now J4 and J12 in FlowTests, and J2 in MenuTests, each call Game.NewSave(), then Game.Reset(save), then PlayerPrefs.SetInt("PassLevel", n) with n being 2, 3 or 1. The order matters. Reset probably clears engine state and PlayerPrefs, so PassLevel has to be written after it, and Game.Start is then given the same save directory. Copying this by hand in each test invites mistakes, for example setting PassLevel before Reset and having it wiped. I'll add a helper on Game that takes the pass level, runs the three steps in that order and returns the save path.

The helper goes into the shared Game class rather than a private method in FlowTests, because MenuTests needs it too. Each test keeps its own extra prefs. J4 still sets CurrentLevel1 to 120 after the helper returns, which works because the helper does not reset again. The tests should behave exactly as before: J4 reaches PanelLevel, J12 ends on space_05 with PanelVictory, and J2 finds SelectLevel.